The test client's room-entry helper currently returns the first "@\\" packet it sees, while earlier traffic may still be sitting unread. Room tests need a dependable way to enter a room that admits the user and get back that user's own status line, so their assertions can trust what they read.

Today Enter sends "@B" with the room ID, a zero and the room type, then returns whatever Expect("@\\") yields first. That packet only lists the units, and anything the socket has already received, such as replies left over from login or earlier steps, can get in the way. The new room tests enter several rooms in a row with one client and then read replies like "E_" and "C_". Because of that, Enter has to leave the stream clean and stop at a known point. I will have it drain pending input first, using Expect with a marker that never matches and a 300 timeout, and I will make that a separate Drain so tests can call it too. After sending, it reads two "@\\" packets and returns the "@b" status line.

Enter now assumes the user actually gets in. Tests that expect a door or a refusal, like the open-room test, should send "@B" themselves instead. The figure-change test moves to a different user, ivan, probably so it does not collide with carl's use in the new room tests. A test should pin down that Enter returns an "@b" packet and that later Expect calls see only traffic that arrives after entry.